In the stiffener edit form, the start and end extension boxes show numbers formatted with the machine's regional settings, for example with a comma as the decimal separator. Pressing Update also saves and closes even when the start or end positions are invalid. Extensions should always display with a culture-independent format. Update should refuse invalid positions, tell the user, and keep the form open.

When the form loads a stiffener, it fills tbEndExtension and tbStartExtension using plain ToString() on endExt and startExt. That uses the current culture, so on a machine with a comma decimal separator the box shows "1,5". Elsewhere this text is probably parsed back with the invariant culture, which would misread or reject that value. I'll pass CultureInfo.InvariantCulture to both calls so the round trip is stable. tbWeldingSideLength uses the same pattern. I'm leaving it alone for now, but it may need the same fix once I check how it is read back.

updateButton_Click currently calls updateStiffenerWithoutClose, re-enables the delete listener and closes, with no validation. I'll reuse the existing positionsAreValid check as a guard at the top of the handler. If it fails, csLogger.showMB asks the user to check the start and end positions and the handler returns early, so nothing is updated and the form stays open. A test should cover two cases: a comma-locale load shows extensions with a dot, and an invalid position on Update leaves the stiffener unchanged and the form open.